When a cutting layer's color (registration, weed borders, page weed borders, power weed, or template) arrives with more than four channels, the code meant to pad it to four never stops running and the load hangs. Colors with more than four channels should no longer freeze the program, and shorter ones should still be padded to four.

Each of the five layer colors goes through the same step. If its Channels count is not 4, a while loop adds 0.0 until the count equals 4. That only works when there are fewer than four channels to begin with. With five or more, adding entries moves the count further from 4, so the loop never ends and memory grows until something fails. The outer check on the count is already true for a longer list, so the loop does get entered in that case.

The smallest fix is to change each loop condition to Count < 4. A list that is already long then skips the loop and keeps all its channels. I am not trimming extra channels here, because I can't tell which extra channel might mean something, and dropping data quietly is worse than leaving it in place. Whatever reads these colors later should probably still be checked for how it handles more than four. A test should feed each layer colors with zero, three, four, and five channels, and check that the shorter ones come out at four and the step always returns.